The settings file that sits beside the executable is opened under different spellings depending on where in the application you are: "BPEuro.ini" in most places and "Bpeuro.ini" in one module. Wherever the file system treats names case-sensitively, these can end up as separate files, so a preference saved on one screen may not be seen by another. Every screen and module that reads or writes this file, including the reconciliation rules screen and its auto-reconciliation and confirmation options, should address it under one lowercase name, bpeuro.ini, so all settings live in a single file.

In FormConsultationReglesRapprochement, the path to the settings file is built five times, always as the executable's folder plus "\BPEuro.ini". On load it reads Releves/RapprochementApresIntegration through CBool with a default of False and uses the result to decide whether the "don't ask after integration" checkbox is enabled. The save routine writes the RegroupementCompte… and RegroupementOperation… display flags. The CheckedChanged handlers write RapprochementApresIntegration (and copy it into gblnLancementRapprochementApresIntegration), DontAskRappro and EditionConfirmationRappro. All of these are meant to share one file with the rest of the application.

The problem is the spelling of the name. Across the codebase the same file is reached as "BPEuro.ini" in most places and as "Bpeuro.ini" in the Recherche module. On a default Windows volume that makes no difference. But where names are case-sensitive, probably on some hosting or compatibility setups, each spelling can resolve to a different file. A value written from one screen would then be invisible to another. For example, the auto-reconciliation flag set here is read back in CinematiqueTresorerie, and a mismatch there would quietly change behaviour after integration. I want one canonical name, and I'm going with all lowercase, "bpeuro.ini".

Since the same path expression is repeated everywhere, the obvious alternative is to put it behind a single shared helper. I'm not doing that here. The path is built in two styles, GetDirectoryName(Application.ExecutablePath) concatenated with a backslash and Path.Combine over My.Application.Info.DirectoryPath, and merging them is a separate refactor with its own risks. Making the lowercase spelling case-insensitive inside GestionFichierIni would mean changing the TurboDLL library for a problem that really lies in the callers. So each call site keeps its current construction style and only the literal changes.

The change has to reach every caller, not just this form. That covers FormGestionSmartphone's SaveOptions and LoadOptions, CinematiqueTresorerie, FormServeur's FTP setup, the purge check in Trésorerie, the two paths in Mainform (the toolbar/serial-number section and the skin customisation), the IntegrationEcrituresComptables readers, the three Recherche spots (including the two currently spelled "Bpeuro.ini"), and FormDiagnosticEBICS. A single caller left on the old spelling would bring the split back. Identifiers such as strCheminBPEuroINI and the comments or XML docs that mention BPEuro.ini don't affect behaviour, so I'll leave them unless I'm already touching those lines. I still need to grep for any other literal spelling of the name, in any casing, that I haven't covered.

The main edge case is existing installations. On a case-sensitive file system, a file already on disk as "BPEuro.ini" won't be found under the new name. Every read would then fall back to its default: False for the auto-reconciliation flag here, "-1" for the integration path and format and for CUSTOMISATION, and "TRUE" for the purge flag. The installer or deployment step probably needs to ship or rename the file in lowercase, and I should look at that. On ordinary Windows volumes the existing file is opened exactly as before, so users there see no change.

For testing, a check should confirm that no remaining literal spelling of the ini name, in any casing, differs from "bpeuro.ini". A round-trip test helps too: toggle CheckEditLancementAutoRapprochement on this form, then confirm that CinematiqueTresorerie's reader and a fresh load of this form both see the same value in the same single file. Doing the same for DontAskRappro and EditionConfirmationRappro would pin down that this screen and the rest of the application share one file.